When graph comments are merged from a source database into a target, each comment's ScenarioId is copied over unchanged. Flex chart comments now use ScenarioId, and scenario ids are not the same between the two databases. After a merge, those comments can therefore point at the wrong scenario in the target, or at one that does not exist there. The merge should translate a comment's scenario to the matching target scenario wherever a mapping exists, the same way streams are already translated. Where no mapping exists, the comment should keep its original value.

The graph comment load builds one of two SELECT statements against the source phdGrp.Comment table, depending on whether the case graph mapping says the graph was newly added (IsNewGraphIdAdded = 1) or already existed (IsNewGraphIdAdded = 0). Both statements already remap several foreign keys through the merge temp tables. GraphId goes through TempMergeCase_GraphId, CorpProductId through TempMergeCorp_CorpProd, and CorpStreamId goes through a LEFT JOIN to TempMergeCorp_Stream with ISNULL(CSt.CorpStreamIdTrg, GrpComm.CorpStreamId). ScenarioId, however, is selected raw. The result goes into dtGrpComment1 and is written to the target with the source scenario id intact.

That used to be harmless, because scenario ids on comments were not relied on. Now flex chart comments use ScenarioId, and the merge-side MERGE statement carries a note saying as much. Scenario ids are assigned per database, so a raw source id in the target is wrong whenever the scenario was merged under a new id.

The fix follows the existing stream pattern. I add a LEFT JOIN to PhdMerge.TempMergeCorp_Scenario on CorpScenIdSrc = GrpComm.ScenarioId. I then select ISNULL(CSn.CorpScenIdTrg, GrpComm.ScenarioId) in the same column position where ScenarioId sits now. I could use an INNER JOIN instead, but that would silently drop every comment whose scenario is null or not part of the merge. Most comments are probably not flex chart comments and may carry no scenario at all, so an outer join with a fallback to the source value is the safer choice. Keeping the column position matters because downstream code probably reads the DataTable by ordinal, given that the expression has no alias. Adding the alias ScenarioId is tempting, but the stream expression has none either, so I stay consistent and keep the position identical.

Both branches need the identical edit, so they stay in step. The other merge path, the MERGE into PhdGrp.Comment, needs the same treatment through its own temp table, TempMerge_CorpScenario. Its SOURCE column list already names ScenarioId in the right slot, so only the select expression and a new LEFT JOIN change there.

On edge cases, a null ScenarioId finds no match, and ISNULL returns null, which preserves today's behavior. The join must not multiply rows. That depends on CorpScenIdSrc being unique within the scenario temp table, which I should confirm, because a duplicate would produce duplicate comments. I also need to check that TempMergeCorp_Scenario is populated before this step runs in the merge sequence. If it is empty at this point, the join quietly falls back to source ids and nothing is fixed. Scenarios that existed on both sides presumably map to themselves or to the matched target id. Either way the lookup handles them.

A test should merge a case where a flex chart comment references a scenario that receives a different id in the target. It should assert that the target comment carries the target scenario id, in both the new-graph and existing-graph paths. A second comment with a null ScenarioId, and one whose scenario is absent from the mapping, should come through unchanged. The comment row count should also match the source.